When a joystick's axis range does not start at zero, its start value ignores the lower limit: it lands at half the span rather than the middle of the range, and can fall below BitMin. Loaded joysticks should start centred within their configured BitMin–BitMax range.

After the property loop, X_Value and Y_Value are set to Convert.ToInt32 of (BitMax − BitMin)/2 + 0.5. That is half the span, not a point within the range. With BitMin 0 it gives the expected centre; for example, 0 and 255 give 128. With a non-zero BitMin, the start value is shifted down by BitMin. I will offset the result by X_BitMin and Y_BitMin. I prefer this to rewriting it as (BitMax + BitMin)/2 because it keeps the existing rounding exactly, including Convert.ToInt32's round-to-even on .5, so zero-based ranges start where they do today. Ranges where BitMax is below BitMin are offset by BitMin here as well.

The same missing offset affects setNewXYValues, which maps a screen position to an axis value as relation × span. That mapping needs BitMin added too, or a click would jump out of the range. Its doc comment should then describe lower and upper limits rather than 0 and the full span. Tests should pin that 0/255 still gives 128, and that a range such as 100/200 starts at 150 instead of 50.